When a file is uploaded to a registration card through this provider, the description the caller passes in is silently thrown away, so uploaded files end up without it. The provider should pass that description on with the upload. The class should also stop depending on namespaces the project is moving away from, and drop its file-download method, which signals errors by returning plain strings.

Right now UploadFileAsync takes an optional description but calls CoreHost.UploadFileAsync with only rcIsn and pathToFile, so the description never reaches the backend. The fix is to pass it through as the third argument. I still need to confirm that CoreHost.UploadFileAsync has a matching parameter that accepts null, since description defaults to null here. After the upload the method still picks the newest file by InsDate, and I am not changing that part.

DownloadFileAsync queries getDocRc for refFiles filtered by isnRefFile. On failure it returns the strings "File not found!" or "File not downloaded" instead of throwing, so every caller has to check File.Exists on the result. It also computes fileName and never uses it. I am taking it out of this class rather than patching it. Before I do, I have to look for callers and check that download is covered somewhere else. The same pass removes the LinqKit, DeloProvider.Constants and DeloProvider.Models usings. Sibling files drop DeloProvider.Models as well, so those types probably now resolve from the DeloProvider namespace. A test should upload a file with a non-null description and check that the stored file has it, and the build should show that nothing still calls DownloadFileAsync.